The tower buy table builds its entries by iterating tower rows as generic DataRow objects and casting each one to a tower row, so this screen depends on System.Data. I want it to work directly with typed tower rows, so the buy menu no longer needs that namespace.

Right now the loop that fills entries walks tempRows as DataRow, casts each row to WavesDS.TowersRow, and builds a BuyTableEntry. The texture key is "buy" plus the id, and the entry also takes the name, id, cost and range. The first three towers go at y 15 and the rest at y 125, offset by 92 per slot. The only reason this file imports System.Data is that DataRow loop variable. If I declare the loop variable as WavesDS.TowersRow, the foreach does the cast itself. That lets me drop the using and the separate cast line, and clean up the odd parenthesised (t).id.

The layout math and constructor arguments stay the same. If tempRows ever held something other than a TowersRow, foreach would throw an invalid cast, just as the explicit cast did. How tempRows is declared and filled probably changes in other files, and that still needs a look so the types line up. A test should check that the buy table shows the same towers, in the same positions and with the same textures, as before.